The counter sales screen no longer lines up with the shared domain enums. It uses discount kinds, a round-off mode and invoice and estimate statuses under names that no longer match the members the rest of the system defines: Flat and Fixed for amount discounts, WholeNumber for round-off, Confirmed for new invoices and estimates, and Deleted for voided sales. The sales code needs to use the current vocabulary, so that bills and estimates are saved with statuses the back office recognises, amount discounts and whole-number round-off still work, and voided sales still show as cancelled in today's sales list.

In SalesViewModel, the totals recompute picks DiscountType.Flat when BillDiscountIsPercent is false and passes it to FiscalUiCalculationEngine.RecomputeUiTotals. It applies round-off only when prefs.RoundOffMode equals RoundOffMode.WholeNumber. The invoice and estimate builders set DocumentDiscountType the same way, and they stamp Status as InvoiceStatus.Confirmed and EstimateStatus.Confirmed. Elsewhere, SaleLineViewModel sets row discounts to DiscountType.Fixed. The engine compares against Flat, and TodaySalesWindow treats Cancelled or Deleted as cancelled. The code uses two different names for one concept, an absolute discount, and the statuses probably no longer match what the shared enums define.

I don't want to add aliases or translate values at the edges. The calculation engine, the line model and the view model should all share one member, DiscountType.Amount. If the view model and the engine used different members for the same meaning, a flat discount would slip past the `docDiscountType == ...` check and fall into the percentage branch, which is the worst silent failure here. So I'm renaming every use together, including the two branches in FiscalUiCalculationEngine. For round-off I'm using RoundOffMode.AutoFill; the comment describing the behaviour stays the same. New sales get InvoiceStatus.Open, new estimates get EstimateStatus.Sent, and IsCancelled checks Void in place of Deleted.

Some other files probably still refer to the old member names and need a look. Any persisted rows that hold the old integer values also need checking, in case the numeric values moved. Tests should confirm three things. First, a non-percent bill discount takes the Amount branch, capped at the subtotal, and is not treated as a percentage. Second, with EnableRoundOff set and the mode at AutoFill, 100.25 yields a round-off of -0.25 and 100.50 yields +0.50. Third, saved invoices and estimates carry Open and Sent, and a Void sale shows as cancelled.